The search for outgoing remote request link accounts returns the wrong records. The Search() query in the WsRmtReqLinkAccountOut model reads the incoming link accounts (WsRmtReqLinkAccountIn) instead of its own. Users looking at outgoing link-account requests see incoming data. The search should read the outgoing model so the list shows the right rows.

Search() in the WsRmtReqLinkAccountOut model builds an EXEC call to the SysDataSP procedure with @mode='read' and a hardcoded @model='WsRmtReqLinkAccountIn'. Then it appends optional filters such as @EntryID_1, @EntryID_2 and @WsRmtReqLinkAccountHdrFK_1, and only when those nullable values have a value. The stored procedure probably routes on @model, so this class reads the incoming table. That looks like a copy-paste slip from the In model. The fix is to change the literal to 'WsRmtReqLinkAccountOut'.

I am keeping the literal rather than deriving the name from the class type. The other generated models probably hardcode the name the same way, and the #if REPEAT block says the method is also built in a separate ".2.cs" file. I still need to check that file and the In model for the same mistake. The filter parameters stay as they are, though I should confirm the procedure accepts the same parameter names for the Out model. A test should check that the generated string contains @model='WsRmtReqLinkAccountOut', and that a set EntryID_1 still adds its clause.